A seat in a match's setup records its match type, mob GUID and AI data. It does not record the player's matchmaking rating, which group matched a challenge's seats together, the card back the library shows, or how burnt cards look. Ranked play and the board need these per seat.

Today the seat structure holds MatchType, mobGuid, isAi and AIData, with the optional ones marked OmitIfDefault. Nothing per seat says what rating the player brought to a ranked match, so the match cannot carry or report it. Nothing ties the seats of a matched challenge to one group either. Cosmetic choices, meaning the library's card back and the burnt-card style, also have nowhere to live, so the board cannot show them per player.

I'm adding MMR, MatchGroupId, cardback and CardBurnStyle as plain fields next to mobGuid, each marked OmitIfDefault. That keeps setups that don't use them unchanged when serialized. MatchGroupId means DBID.Invalid when there is no group, and every seat of a challenge shares the same value. Whoever builds seats for ranked play and challenges, and the board's library and burn visuals, probably still need wiring to fill and read these fields. A test should check that a setup round-trips these fields and that default-valued seats serialize as before.